The coach's workout template library lacks a way to list templates with their group, level, days, exercise count, duration and source (mine, club or control panel). It also lacks a way to see, before applying a template update, which members' copies would be overwritten and what they have changed locally.

This file holds plain row classes for the business layer; the last one now is a small class with By and Text strings. To list templates I need a row carrying Id, Name, GroupId, Level, Days, Exercises, DurationMinutes and a Source string whose values are "mine", "club" or "cp". I keep Source a string with those three values noted in a comment rather than an enum. The other classes here use plain strings too, and the values probably go straight to the client.

For the preview before applying, each member holding a copy needs MemberSchemeId, MemberId and Name. It also needs a nullable AssignedVersion, because a copy may have no recorded version, and a BaselineKnown flag. Without a known baseline, the member's own changes cannot be told apart from the incoming changes. Incoming and OwnChanges are lists of strings that start empty, never null. A test should check that a member with an unknown baseline comes back flagged that way and not with empty change lists that look clean.